Every test class for the flow controller app carries its own copy of the same host helpers: connecting to a simulated device, polling until a condition holds, running commands, and reading received frames. The copies have drifted apart. They differ in how they find the device, what "connected" means, and whether command errors are caught. The rocker tests should use the same shared connect-and-wait behaviour as the other suites, so a change to connection handling only has to be made once.

The rocker tests define their own `Run`, `Connect`, `Until` and `Frames`. `Run` concatenates each command's output and returns it without checking anything. `Connect` reads the screen once, regex-matches the device row, asserts that it is listed, taps it, and then waits for `bluetoothConnected && !firstCommunication`. `Frames` returns the simulator's `ReceivedFrames` list directly. The sequence and history test classes keep near-identical copies that differ in small ways. I plan to delete the local copies and import the shared helpers statically, so all suites agree. The rocker-specific `Rows` stays because it reads `rockerVariables`.

The shared versions behave a little differently, and the callers need a look. The shared `Run` returns nothing and asserts that no output contains "error", so any rocker test that used the concatenated string has to call `h.Run` directly. The shared `Connect` polls until the row appears rather than failing on the first screen read. It also requires the "name connected" label, and it returns the tap output. `Frames` becomes an array snapshot, so index and length usage should still compile, but I should confirm that. A test should pin down that the rocker suite still connects and sees live positions under the stricter wait.